When a close request arrives while another thread holds the lock on the user interface object, the close handlers throw instead of finishing quietly. A close request should arm the close timer and return cleanly whether or not the lock is free, so the application still shuts down.

Both HandleUICloseEvent (for a positive interval) and HandleUICloseEventTimed call Monitor.TryEnter(UserInterface) and ignore its result. They then set applicationCloseTimer.Interval, start the timer and always call Monitor.Exit. When another thread already owns the monitor, TryEnter returns false, and the Exit on a lock this thread never took throws SynchronizationLockException. The timer does get armed before that, but the exception escapes the event handler. I keep the non-blocking TryEnter and do not switch to a blocking lock, because the close path should not wait on, or deadlock with, whoever holds the UI. I record the result of TryEnter and call Exit only if the lock was taken here. The timer is still armed either way, which is what the shutdown needs.

The test should hold lock(form) on a second thread. It should then call the plain close with 3000 and check that the timer Interval is 3000 and that nothing throws. It should also call the timed close under the same held lock and check that it returns without an exception.